On the checkout receipt design settings, saving, resetting and previewing a layout does not work with the current paper-size options. The sizes are now named by characters per line (32, 40, 42, 48 characters), not by a width after an underscore, and turning the size into a number fails. The design must be saved and reset under the paper width in millimetres (58, 76 or 80), because that is how the checkout print looks the layout up. The preview should lay text out at the characters-per-line count.

SaveTicket, ResetTicket and the preview all get a number from tickParamer.TickSize the same way. They take its name, find the first underscore, read the two characters after it and convert them. The options are now PagerType values such as Char42 and Char48, and their names have no underscore. So IndexOf returns -1, Substring reads the first two characters ("Ch"), and Convert.ToInt32 throws. Even a name that did parse would give a nominal size, not the paper width the print side uses in the key Print_<结账单>_<tenant>_<size>.

I don't want to patch the string parsing. Each size should map straight to a width in millimetres: Char32 to 58, Char40 to 76, and anything else to 80. That mapping sits next to the existing label switch on the page, so the InitUI load path, SaveTicket and ResetTicket can all call the same helper and build identical keys. This matters because Reset stores an empty value under that key, and loading treats an empty value as the default layout. Char42 and Char48 both map to 80, so they share one saved layout. That matches an 80mm printer, where the print side probably only knows the width.

The preview is different. PrintPage should get characters per line, as the checkout print gives it, so I pass the enum's integer value. That probably equals 32/40/42/48; I'll confirm the enum's underlying values before relying on it. Tests should check the key for each PagerType, that save, reset and load agree on it, and that the preview gets the character count rather than the width.